The row-angle calculation names the last tile of row 0 `pointBC`. That name tells a reader nothing about what the point is, and it makes the `Atan2` call harder to follow. Other files have the same problem with sloppy casing such as `projectlayer` and `OnShowNewtileSetPrompt`. Rename these so they say what they hold, with behaviour unchanged.

The method looks up the project tile layer and gets the stitching data store. Under the store's `SyncObject` lock it reads the position of the tile at row 0, column `Columns - 1`. It then returns the negated `Atan2` of that point's Y and X as an `Angle`. The local holding that position is called `pointBC`. Nothing in the code explains "BC", so the comments have to say what the value is. I rename it `lastTilePosition` so the name matches the comments about the last tile of row 0. I keep `angleBC` as it is and limit this to the one local, so the return path does not move. The point here is readability, not logic.

The lock scope, the index expression and the sign of the angle all stay exactly as they are. So do the edge cases: one column puts the last tile at the origin and gives zero, and zero columns gives an index of -1. The rename is local, so no callers change. The companion renames in the other files fix casing only (`projectLayer`, `OnShowNewTileSetPrompt`), and `OnShowNewTileSetPrompt` is private, so its call site has to change along with it. A test should confirm the computed angle is unchanged. For example, a last tile at (1000, 10) should still give about -0.01 radians.